Two recycling loops in the gameplay code end a statement with a stray extra semicolon after resetting a wrapped object's position to (0, -4.5, 0). The empty statement does nothing but looks like a typo and may trigger analyzer warnings. Tidy these lines without changing behavior.

In both recycling blocks, the step backgrounds and the steps, once the first element's y position reaches 6.5 or more, the code calls Snap(), moves it back to (0, -4.5, 0), then removes it from the front of its list and appends it to the end. The steps block also refreshes the element's blocks with a new cell pair from the bag. Each position assignment is followed by "; ;", which adds an empty statement. It compiles and has no runtime effect, but it is noise and static analysis may flag it.

I only drop the extra semicolon in those two places. The y thresholds, the reset position, the Snap call and the list reordering all stay as they are. Because behavior does not change, no new test is needed. Existing gameplay around the wrapping should behave exactly the same afterward.